The car attribute panel in CarScene fills its HP and power bars (current, up and down) by dividing each value by its attribute maximum. Every one of those divisions wraps both operands in explicit float casts. The casts add noise, make the bar logic hard to scan, and suggest the values might be integers when they probably are not. I want these fill-amount calculations to read plainly, with exactly the same bar proportions, icons and count labels as today, both when the equipped car is shown and when a new part is being previewed.

Today the panel sets each Image.fillAmount as a ratio of an attribute value to its maximum: EquipedHP, newHP, EquipedPower or newPower, divided by AttributeMaxHP or AttributeMaxPower. Each operand is cast to float first. This happens in the block that shows the equipped car's stats and in the comparison block that picks between the up, down and unchanged cases for HP and for power. The branching is fine: when the new value is higher, the up bar gets the new ratio and the current bar the old; when it is lower, the current bar gets the new ratio and the down bar the old; when they are equal, only the current bar is filled and the arrow icon is hidden.

The need is readability. There are a dozen of these ratio expressions, and the double casts make them twice as long as the idea they express. If the attribute values and maxima are already stored as floats, the casts do nothing and only mislead the reader into thinking integer truncation is being avoided on purpose.

The key thing I must confirm before touching anything is the declared types of EquipedHP, EquipedPower, AttributeMaxHP, AttributeMaxPower and the newHP and newPower parameters. The comparisons and ToString calls in these methods give no hint either way. If any pair were integral, dropping the casts would turn each ratio into integer division, and bars would snap to 0 or 1. So this cleanup is only correct if those members are floating-point, which I believe they are; I will check the declarations across the partial class rather than assume. If even one of them is an int, I keep a cast on that expression instead of removing it blindly.

I considered simpler alternatives the code suggests, such as casting only the numerator or pulling the ratios into a small helper that divides and clamps. Casting one side still adds noise if both are already float, and a helper would spread a purely cosmetic change into a structural one. A clamp would also add nothing for values above the maximum, since Image.fillAmount already clamps to the 0 to 1 range. So I simply drop the casts in place and leave the branch structure, sprite names, SetActive calls and label text untouched.

Edge cases stay as they are now. A zero maximum with float operands gives infinity or NaN, the same as with the casts, since the casts already made this float division; this change does not fix or worsen that, and it is worth a separate look at where the maxima come from. The hidden-car case still shows "???" in the HP and power labels, and the bars are filled regardless of IsOpenCar, exactly as before.

For verification, a test or a manual check should pin down that, for a representative equipped value and maximum, each bar's fillAmount matches value divided by maximum as a fractional number, not 0 or 1. It should cover all three comparison branches for both HP and power: up bar set on increase, down bar set on decrease, and only the current bar on no change. It should also confirm that the count labels show the same text as before.